The test setup helpers that seed the database (the base branch and user rows, and the per-product fixture data in AddProduct) build their SQL by pasting values such as the test user name, the product code and the actor ids straight into the statement text. If one of those values contains an apostrophe or another character that matters to SQL, seeding fails or writes the wrong data. The helpers should insert exactly the values they are given, whatever characters those values contain, so that tests can use any user name or product code.

Right now the user seeding concatenates AisHost.User into the two insert statements for usr_users and usr_users_branches_departments, wrapping it in single quotes. AddProduct goes further. It runs one string.Format over a long batch of inserts and substitutes {0} for the product code, {1} for the company actor id and {2} for the introducer actor id. The codes it derives, such as 'S{0}', 'F{0}', 'f{0}' and 'T{0}', and the labels like 'Product {0}' or 'Introducer {0}', are all produced by that text substitution inside quoted literals. A value with a quote in it breaks the statement. A value with braces does not upset string.Format, since only the format string is parsed, not the values substituted into it.

The fix is to stop treating these values as SQL text and pass them as parameters. DBDatabase.ExecuteNonQuery already has an overload that takes an array of parameter names and a matching array of values, so I use that instead of writing my own escaping. Doubling apostrophes by hand would work for the simple case, but it spreads quoting rules through every test helper and still leaves the integers as text. With parameters, cie and intro go in as ints and the strings go in untouched.

For AddProduct, every derived string is now built in C# before the call: "S" + code, "F" + code, "f" + code, "T" + code, plus the label strings. Each one is bound to a named parameter. 'F{0}' is used both as the form code and as the family code (pf_family_code, prd_family_code, prfc_family_code). Those values are always identical today, so I keep one @form parameter for both rather than inventing a separate family parameter. The lowercase field name 'f{0}' is a different value and gets its own @field. I must keep the names array and the values array in exactly the same order: there are thirteen of each. A mismatch would bind the wrong value silently rather than fail.

The batch stays a single command with semicolon-separated inserts, and several parameters are referenced more than once: @scen, @form, @code, @intro, @cie, @tax. That should be fine for a single command on the provider. Still, I want to check that DBDatabase does not expect each name to appear only once or rewrite the placeholders in some way. The fixed literals such as 'POLICY', 'V1', 'act_cpl', '10' and 9.25 stay inline, because they are constants and not caller input.

The same concatenation also exists in the host's setup routine. It checks whether the user exists and then inserts the user and its department link. I change those inserts the same way. The existence check currently concatenates User into a count(*) query. I replace it with a parameterised ExecuteDataTable call and test Rows.Count > 0, because the parameterised overload I know about for queries returns a table. The early return must behave as before: skip seeding when the user row is already there.

For tests, I want seeding to run with a user name that contains an apostrophe and to confirm that usr_users and usr_users_branches_departments hold exactly that string. For AddProduct, I call it with a code and a starting actor id and then check a few rows. I expect prd_l1 to be "Product " + code, adr_complete_name to be "Introducer " + code, prdv_company_id to be the first actor id, and prdint_introducer_id to be the next one. That pins down both the array ordering and the shared @form value.